The filter-coefficient code in this form is cluttered with leftovers that make it harder to read. It declares a `freq` variable, converts `trbFreq` into it with a comment admitting the conversion cannot fail, and then never uses it. Every filter calculator call wraps a literal zero in `Convert.ToDouble`, and every register frame casts the literal `0x52` to byte. None of this changes behaviour, but each one makes a reader wonder whether it matters. I want the noise gone so the code says only what it does. The frames sent to the device and the error handling for bad Q or boost input must stay exactly as they are.

Today the method that validates user input for a filter declares `q`, `boost` and `freq`. Inside a try block it parses `Qfact` and `Boost` with `Convert.ToDouble` and also runs `Convert.ToInt32(trbFreq)`. The comment above that call already says `trbFreq` is an int, so the conversion cannot fail and only q and boost can reach the catch. `freq` is never read later in what I can see, and the calculator calls pass `trbFreq` directly. So the variable and its conversion are dead weight.

In the switch over the filter type, each of the seven calculators (Peaking_Filter, Tone_Low_Shelf, Tone_High_Shelf, the Butterworth and Bessel low- and highpass) is called with 48000, `trbFreq`, `Convert.ToDouble(0)`, and the parsed Q and boost. Passing a plain `0` does the same thing. If the third parameter is a double, C# widens the int literal implicitly. I should still check the parameter type in the calculator class. If it were something unusual, the literal `0` would still compile to the same value as long as an implicit conversion exists. Q and boost keep their `Convert.ToDouble` calls, because those parse text and can throw.

In the frame builders, each frame starts with `0x24` and then `(byte)0x52`. A constant int that fits in a byte is implicitly converted when assigned into a byte array element. The first byte already relies on this, so dropping the cast makes the two lead bytes consistent. The byte values written stay 0x24 and 0x52. The other casts stay, because `registers.type` and the shifted address are not constants and need explicit narrowing.

I am not touching the deeper oddities. Parsing still follows the current culture's decimal separator, and type values above 6 still leave an empty filterDto. Those are behaviour questions, not cleanup, and belong to separate work. I am also choosing not to restructure the repeated frame-building blocks into a shared helper. That would be a larger refactor with more risk, and this pass is meant to be purely mechanical. The same goes for the companion cleanups elsewhere: renaming the misnamed `saveFileDialog1` and `text_box`, removing `(Int16)` casts on `Convert.ToInt16`, and `int j = 0000`. All of them are renames, redundant-cast removals or literal rewrites with no change in meaning.

On edge cases, removing the `freq` line removes the only statement in the try block that could not throw. The catch therefore still fires on exactly the same inputs: non-numeric or out-of-range Q or boost text. I need to make sure nothing after the try refers to `freq`. Since it is a local, the compiler will tell me if something does. The `Convert.ToDouble(Qfact)` calls inside the switch still run, so a bad value there would still throw at the same point.

A test should pin down the bytes. For a fixed register type, address, length and data, each frame builder must emit 0x24, 0x52, the type, the high and low address bytes and the rest unchanged. For each filter type 0 through 6, the calculator results for a given frequency, Q and boost must be identical before and after. An invalid Q or boost string must still take the catch path.